The recipient-extraction code in the Edb recovery namespace spells out the full namespace-qualified name PrinoVex.Recovery.Edb.EdbRecipient when it casts and converts the To, CC and BCC lists. The code already sits inside that namespace, so this repetition is only noise. The casts should use the plain type name, with behaviour left exactly as it is, so the code is easier to read.

Inside the PrinoVex.Recovery.Edb namespace, the current code calls EdbRecipientReader.ExtractRecipients to fill three ArrayLists. For each list that is non-null and non-empty, it converts the list with ToArray(typeof(PrinoVex.Recovery.Edb.EdbRecipient)) and casts the result to an array of that fully qualified type. The enclosing namespace already is PrinoVex.Recovery.Edb, so the bare name EdbRecipient resolves to the same type. The qualification adds nothing. The related code that builds the e-mail output already refers to the type as plain EdbRecipient.

I'll shorten the name in both the cast and the typeof argument for all three branches. I'm leaving the ArrayList plumbing alone. Moving to generic lists would be the bigger cleanup, but it would also change the signature of ExtractRecipients, and this work is meant to be a readability pass only. The null and Count checks stay exactly as they are, so empty lists still leave the output arrays unassigned here. I should probably check that no other type named EdbRecipient is visible through a using directive, since that could make the bare name ambiguous. A compile, plus the existing recipient-extraction tests producing the same To, CC and BCC arrays, is enough to confirm nothing changed.